The form's code has several identifiers that are misleading or hard to search. The shared maker quick-entry dialog field is misspelt "Ouick". The totals routine's name starts with a full-width "Ｍ" that looks like a Latin M but does not match when typed. Some event handlers start with a lower-case letter where the rest are capitalised. One handler is still named after a generic text box instead of the customer price 3 box it serves. I want these names corrected and consistent so that people can find them and are not misled. Behaviour must not change.

Right now the grid's quantity, cost-price and selling-price branches in Mrsセット物一覧_CellValidated call SubＭrs計算, and so does the branch that records gintNextRow. The form's reset and load paths call it too. Its fourth character is a full-width Ｍ, so a search for "SubMrs" with an ASCII M finds nothing. Typing the name by hand also produces a compile error that is hard to make sense of. The parent-maker lookup reads and writes ModH1210MH_Main.gobjMaker_Ouick, where "Ouick" is clearly a typo for "Quick". The mouse-click handler mrsセット物一覧_MouseClick and the form's frmH1210MH_Load and frmH1210MH_FormClosed begin in lower case, while their neighbours such as Mrsセット物一覧_CellValidated and FrmH1210MH_KeyDown do not. NnsTextBox10_TextChanged is wired to _txt顧客売価3, so its name says nothing about the control that raises it.

None of this is a runtime defect. It is a readability and maintenance problem. The right fix is a plain rename at every declaration and every reference. Adding aliases or wrapper methods under the new names would leave two spellings alive and defeat the point. The full-width character is the main one to get right, because it looks the same on screen. I have to replace the character itself, not just retype the visible text, or the old and new names will look identical while being different identifiers.

Every reference has to move in the same step, or the build breaks. The gobjMaker_Ouick field is declared and created in ModH1210MH_Main, so the declaration and the initialiser that sets CommDB and gintKaisya change together with the four uses in the maker lookup. The MouseEventHandler and the EventHandler for txt顧客売価3 are built in the control property setters, so those constructors must name the new handlers. The form constructor wires FormClosed and Load to the frm-prefixed methods, and the reset and load routines there also call the totals method. The line comment in the product-pick code that mentions SubＭrs計算 should be updated too, so that it still points at a real name. Any other project code that touches gobjMaker_Ouick still needs a check, since it is a public static field.

The txt顧客売価3 handler has an empty body. I am only renaming it, not deciding what it should do. It stays subscribed and unsubscribed through the same property setter, so its wiring is unchanged.

For testing, the first check is that the solution compiles with no leftover references to the old spellings, including a search for the full-width Ｍ. After that, a smoke test should cover a few behaviours. Entering an unknown parent maker should still open the quick dialog and take its output code when gblnOutFlag is set. Editing quantity or either unit price should still recompute the totals. Clicking the 削除 cell should still commit the checkbox. The form should still load its screen definition and close its database on exit.